Several test classes load the same sample label file with an identical long call that combines the base labels with a freshly written "Label_UCH.xml". One class even keeps its own private helper for it. The duplication makes the tests harder to read and forces edits in many places if the setup changes. The tests should share one way of loading it.

Today each test that needs the sample label file calls LabelFile.Load with this._data.LoadBaseLabels() and this._data.Write("Label_UCH.xml", TestData.LabelFileXml). That happens in the DDT link tests, in the CSV export test and inside the LoadAndLink helper of the test data class. The label file tests hide the same call behind a private Load method. The cause is simply that the shared test data object offers no method for this step, so each class rebuilds it. The data object already owns the folder, LoadBaseLabels, Write and the LabelFileXml text, so a LoadLabelFile method there fits better than a per-class helper or a base class. Once it exists, I can drop the private Load and have LoadAndLink call it too.

The behaviour must stay the same: the same file name, the same XML and a fresh write on each call. Tests that write other files, such as UCH_Y_ECU.xml, are not affected. No new test is needed. The existing variant, link status, export and AdminData assertions should keep passing unchanged, and that shows the refactor is neutral.